In the Venice landmark builder, one building routine stores the +Z edge of the footprint in a variable called `top`. The method also uses `l.Top`, the roof height, so the vertical and horizontal meanings sit side by side and are easy to mix up when someone reads or edits the code. Please rename that horizontal bound so it reads as the front/+Z edge. The geometry must stay exactly as it is.

The method works out a horizontal footprint from the landmark's centre and half-extents: `left`, `right`, `back = l.Z - hd`, and `top = l.Z + hd`. That last value is a Z coordinate, the +Z edge. In the same lines, `l.Top` is the vertical roof height and feeds the Y component, as in `l.Top - 1.2f` and `l.Top - 0.4f`. So one box corner ends up with `l.Top - 0.4f` in Y and `top - 0.5f` in Z. That reads like a typo waiting to happen. The arcade comment already calls that face "the +Z face", and the variable's name should say the same. I'm going with `front` because it pairs naturally with `back`, which is the name already used for the -Z edge.

This is purely a rename, so every use has to change together. That means the marble plinth, the rose wall body, the inset lead roof, and the +Z arcade origin at `front + 0.05f`. If I miss one, it won't compile, or it might silently pick up some other `top` if one is in scope, so I'll check that no stray reference is left in the method. Nothing outside the method should depend on a local. Output geometry has to be identical, and a test that compares the generated mesh vertices before and after would pin that down.